The view model that manages the left and right hearing instrument panels assumes the CROS/BiCROS handler and the pattern factory are always present. When it is built without a CROS/BiCROS handler, a fitting-type change to CROS, a transmit-side change, or creating the instrument view models throws a null reference. When disconnect handling runs without a pattern factory, it also crashes. These collaborators should be optional. A missing handler should mean no CROS overlay on either ear, and a missing factory should skip rebuilding the header. The view must keep working in setups that do not supply them.

Right now every place that asks whether an ear is the transmit side calls `_CrosBiCrosHandler.IsTxSide(...)` directly. That includes `OnFittingTypeChanged` when the new fitting type is `FittingTypes.CROS`, `OnTxSideChanged`, and the two spots that pass the tx flag into the left and right hearing instrument view model constructors. The disconnect branches also call `_PatternFactory.CreateInstrumentHeaderViewModel()` and set the header title straight away. Any of these throws if the field is null. The doc comment on `OnFittingTypeChanged` even states that the handler is dereferenced without null checks.

The cause is simply that these fields can be null in some configurations. Probably that is in tests or in hosts that don't register a CROS handler or a pattern factory, but I should check how they are injected. The instrument view models themselves I'll still treat as required. The doc comment says so, and this task is only about the handler and the factory.

For the handler, the natural meaning of "no handler" is "no side is the transmit side". So I'll use `_CrosBiCrosHandler?.IsTxSide(side) ?? false` everywhere the result feeds `IsCrosOverlayVisible` or the constructor argument. That keeps the result a plain bool, which is what the property and the constructor parameter need. It also matches what the non-CROS branch already does, which is hide the overlay on both ears. I considered returning early from the event handlers when the handler is null. But then a stale `true` overlay could remain from an earlier state, and the constructor calls would still need their own guard anyway. Coalescing to false is uniform and explicit. I'll update the doc comment to say a missing handler shows no overlay.

For the pattern factory, the header can't be built at all, so I'll wrap the creation and the title assignment in an `if (_PatternFactory != null)` block. The title line has to sit inside the guard because it dereferences the new header. Without a factory, the old header view model stays in place. The comment above the left-side block says a fresh header is meant to prevent stale product text. So in the factory-less case some stale text could remain. That is the accepted trade-off here, and it is better than a crash. The surrounding calls to `Clear()` and `ClearStrings()` already use `?.`, so the guard fits the existing style. I'll apply the same change to both the left and right disconnect paths so they stay symmetric.

Edge cases to keep in mind. A null handler combined with a CROS fitting type should set both overlays to false rather than throw. `OnTxSideChanged` firing without a handler is unlikely, because the event would normally come from the handler, but it should still be harmless. With a handler present, behaviour should be unchanged, because `?.` only changes the null case.

Tests should construct the view model with a null handler. They should raise a fitting-type change to CROS and assert that both `IsCrosOverlayVisible` values are false with no exception. They should do the same for a tx-side change, and check that the left and right instrument view models get created with a false tx flag. Another test should run the disconnect path with a null pattern factory and assert it completes with the header left as it was. Regression tests with a real handler should confirm that the transmit-side ear still shows the overlay and the other ear does not.